The editor's auto-text look-up is tied to the live rich text box and cannot be exercised in a test without a WPF control. Several editor source files also import namespaces they no longer use, which clutters them and hides their real dependencies.

While the auto-text work is split out so it can be driven without a control, I am also clearing unused using directives from the files it touches. This file imports Solridex.Editor.Common.Document, but probably nothing in it refers to that namespace anymore. It still needs Telerik.Windows.Documents.RichTextBoxCommands, so that import stays; only its position in the list moves. The other Solridex and Telerik namespaces remain as they are.

A using directive changes no behaviour, so the real check is the build. If some type here still resolves only through Solridex.Editor.Common.Document, compilation fails and the import has to come back. It is also worth confirming that no extension method from that namespace is picked up silently. No new test is needed for this file. The new auto-text tests cover the extracted look-up, running it with a null editor against a plain-text document.